The land-use report code reads the use type ("tipouso") of each row into a local variable called `yeah`, in three places. The same variable is later written into a PDF table cell together with the use area. The name says nothing about what the value is, so the switch that picks the matching surface column and the cell label are hard to follow. The variable should have a name that says it holds the use type. Behaviour and the generated report must stay the same.

In three blocks of the per-parcel loop, the code reads row_rsQuery["tipouso"] into a string named `yeah` and switches on it to choose a column such as sum_uso_agricola_superficie, which it parses into superficieUso. The first two blocks run when usos is false. The third runs when usos is true and idParcelaProcesada equals idParcelaActual. Further down, the same `yeah` is joined with a trailing space to form the first cell of rowTablaIncorporarPropietario through pdf_documento.CrearDatosCelda. The name is the only problem. The logic is sound, but a reader has to trace the code back to the query to learn that the value is the use type.

I am renaming it to `tipoUso`. That matches the column it comes from and the Spanish naming used nearby (superficieUso, idParcelaActual), and a plain rename cannot change what the code does. Pulling the three near-identical switch blocks into a shared helper is tempting, but it is a bigger change with real risk, because the blocks sit under different conditions. A naming fix is not the place for it. The same cleanup is going on elsewhere in the project, for example the catch variable `vai` becoming `ex` in the updater, so this fits the wider effort.

Each block declares its own local. I need to rename every reference inside each scope, including the one in the CrearDatosCelda call, and leave no stray `yeah` behind. The compiler will catch a reference I miss. I should also check that `tipoUso` does not clash with any other local or field in the method. Nothing new needs a test. The check is that the program still builds and that a generated PDF shows the same use label and area figures as before.